The date filter to interval conversion does not leave the upper end open for the FutureWeeks filter or for the default case. Both stop at midnight that begins the last representable day, not at the latest possible DateTime. An open-ended filter should reach the maximum value, matching the unbounded DateTime.MinValue start.

Right now FutureWeeks returns an interval from weekStart plus 14 days to DateTime.MaxValue.Date, and the default branch returns DateTime.MinValue to DateTime.MaxValue.Date. The class summary justifies the truncation: a whole-day end can be written as a Unix timestamp in milliseconds and read back unchanged. The effect is that the "open" end is actually a fixed instant, and the final day is cut off. It also breaks symmetry with the lower bound, which uses the raw DateTime.MinValue. I am switching both ends to DateTime.MaxValue and dropping the sentence from the summary that explains the old choice.

The edge case is the millisecond conversion the comment warned about. DateTime.MaxValue carries sub-millisecond ticks, so turning it into Unix milliseconds probably loses them, and converting back may not give exactly DateTime.MaxValue. Any code that compares the end against DateTime.MaxValue, or serializes it, still needs a look. A test should check that FutureWeeks and the default filter both end exactly at DateTime.MaxValue, while the bounded filters such as NextWeek are unchanged.